The job controller's endpoints for saving a pending job and listing pending jobs currently return null, so clients cannot submit jobs or see their queue. Saving should persist the submission as a pending job for the signed-in user. Listing should return that user's pending jobs.

Right now SavePendingJob and GetPendingJobs both return null, so callers get nothing back from either action. The job service probably already offers what I need: CreatePendingJob, which takes a PendingJob, and GetPendingJobsForUser, which takes a user id. I'll follow the approach the printer controller takes for a null body and return BadRequest with a "JobSubmission:Can not be null" message. Otherwise I build a PendingJob from the JobSubmission. I still need to confirm that constructor exists.

I set toSave.UserId from CurrentUser.UserId and do not trust whatever id the client sends, so a job always belongs to the caller. The service result always goes through ValidateActionResult, whereas the printer path sends only a failed result through it. GetPendingJobs wraps the service list in Ok and is keyed to the current user. Tests should cover three things. A null body gives BadRequest. The stored job has the caller's UserId even when the submission carries a different one. The listing contains only that user's jobs.